In the Bezier camera motion controller, the look-at computation stores the interpolated offset in a local named just `a`. That name hides what the value is and makes the method harder to read and maintain. Give it a descriptive name without changing camera behaviour.

`ComputeLookAtPosition` lerps between `LookAtPositionStartOffset` and `LookAtPositionEndOffset` by `distanceTraveledRatio`. It then rotates that vector by `CameraTarget.rotation` and adds it to `CameraTarget.position`. The interpolated value is a look-at offset in the target's local space, but the local is called `a`, so a reader has to work out its meaning from the expression. Renaming it to `lookAtOffset` states what it is at the point of use. I keep it as a local rather than inlining the lerp into the return, because the name itself documents the two steps (interpolate, then transform into world space).

This is purely a rename of a method-local variable. The arithmetic, the order of the rotation and addition, and the return value stay identical. Nothing else in the class or project can refer to the local, so no other code needs to change. No new test is needed beyond checking that existing camera behaviour still compiles and runs the same.